The storage-path existence check is hard to follow because its locals have generic names like `array` and `list`. That hides what they hold: the split path parts and the storages opened while walking the path. The locals should get names that say what they hold, with no change in behavior, so the cleanup logic is easier to review and maintain.

The method strips leading and trailing slashes from `inPath` and splits it on '/'. It then walks from `root` through each element except the last, using `GetSubStorages().TryGetValue`. Each storage it finds is opened and collected so it can be closed later. If a step misses, it closes everything collected so far and returns false. Otherwise it checks whether the final element is a key in the last storage's sub-storages, closes the collected storages, and returns the result. The generic names `array` and `list` make the open/close pairing harder to check at a glance. I am renaming them to `pathElements` and `openedStorages` so the cleanup loops clearly work on what was opened. A loop variable is still called `item`; I leave it alone.

This is a pure rename: the control flow, the early-return cleanup and the final key check all stay as they are. The same naming pass fits the stream reading code, where `value` is the pinned read-count object and is better called `bytesRead`. No new test is needed. Existing checks for present and missing nested paths, including a miss partway down the path, should still pass unchanged.